A few statements in the ball game code carry stray punctuation: a doubled semicolon after an event subscription, and needless parentheses around plain values assigned to the gold setters. The code runs correctly, but the noise is distracting and looks like a mistake. Clean these up without changing behaviour.

Wiring up an AddCoin instance ends with an extra semicolon after the OnCollision subscription. That is an empty statement and does nothing. AddCoin_OnCollision assigns (10) to _HaveGameGold, and the item-use path assigns (150) to _UseItemGold. The comments explain that these setters accumulate rather than overwrite, so the parentheses give no hint about that. They just make a reader wonder whether something was meant to be wrapped. Removing the semicolon and the parentheses leaves the compiled result identical. The values passed and the TurnMoveState and AllBallsStoped guard do not change. The comments stay, because they carry the useful hint about accumulation.

The same kind of noise appears in other scripts, such as a doubled semicolon after the compass heading return and a parenthesised return in the Android bridge, so I am tidying those together for consistency. Nothing new needs testing. Existing gameplay checks should still find that picking up a coin adds 10 gold and removes the cell. Using the item between turns should still add 150 to spent gold.